The Code386 code generator still lives under the old _3S.ElreVia root namespace and imports the old _3S.ElreVia namespaces. The rest of the product now uses PELTELOR.ElreVia, so this partial class must follow, or it no longer compiles against its dependencies.

This partial of Code386 imports _3S.ElreVia.Core.LanguageModel, Core.Components, LanguageModelManager.InternalInterfaces and Utilities, and it declares itself in _3S.ElreVia.Code386. The other partials of the same class, which implement ICodegenerator8, IDisassembler3 and ISubroutineCodegenerator, are moving to PELTELOR.ElreVia.Code386. C# only merges partial declarations that sit in the same namespace. If this file stays behind, it forms a separate Code386 type and its using directives point at namespaces that probably no longer exist. The fix is a plain rename of the root segment from _3S to PELTELOR in every using directive and in the namespace line. I add no aliases or forwarding, because a clean switch is what the sibling files do.

Inside the file body I still need to check for fully qualified _3S.ElreVia references, as other partials have in method signatures. Resource or reflection strings that embed the old namespace also need a look. A build of the whole assembly is the real test: each Code386 partial must resolve to one type in PELTELOR.ElreVia.Code386 with no unresolved usings.